The data-access helpers that load processor date records (the R_ProcessorDateq overloads), like similar helpers for other entities in the same namespace, break when the bare entity name inside the class resolves to a member rather than to the model type. This leaves the ALL(...) query calls ambiguous or uncompilable. These reads need to bind to the model type again so the project builds and the lists load as before.

Each R_ProcessorDateq overload builds a query string from ProcessorDateq.ALL(SearchText, LoginID, OwnerFK). Two of them append a suffix: one adds an " AND A." column equality filter, the other adds a caller-supplied WhereClause. The result goes to V, and the reader is mapped through DTO.ProcessorDateq. The bare name ProcessorDateq is the trouble. Inside this class, lookup probably finds a same-named member, perhaps from another partial part or a helper, before it reaches the model type in ErpWeb.Services.Models. The static ALL call then fails to bind. The sibling helpers for GoodsReceivedNotes, PropertyOwnershipChangeFrom, NewsLetter and WsRechargeAPI have the same clash, and some of their methods share the entity's name outright.

The narrowest fix is to qualify the type as Models.ProcessorDateq at each ALL call. That picks the type without renaming any public method, so callers are unaffected. A using alias or a fully qualified global:: path would also work, but prefixing with Models matches what I'm doing in the other files. I still need to check that no nested type or namespace called Models would capture that lookup. The query text, the appended filters and the DTO mapping stay exactly as they are, so behaviour should not change. A test should confirm that the project compiles and that each overload still sends the same SQL string, with its suffix, to V.